The console's multi-select filters (node groups, operating systems, shields, statuses, job results) expose their include/exclude option as a type from the console's own interface layer. Every view model that hands the option to the shared filtering helpers has to cast it to the Zalrivo utility's FilterOption. The filters should use that one shared option type so the casts are no longer needed.

Right now the node list's DoFilter passes NodeGroupsFilter, OperatingSystemsFilter, ShieldsFilter and StatusesFilter to the _filter helpers. Each FilterOption is cast to Velraren.Zalrivo.Util.FilterOption on the way in. The jobs session view model does the same cast for NodeSessionResultFilter. The casts exist only because the filter classes take their option enum from Velraren.Net.Console.Iface, while the helpers expect the Zalrivo one. Two parallel enums kept in step by casting can drift apart quietly: if a member is added or reordered in one of them, the cast still compiles but maps to the wrong value. I would rather remove the duplicate than keep converting.

The fix is to have the filter classes use Velraren.Zalrivo.Util.FilterOption directly. Their file and the filter tests then import Velraren.Zalrivo.Util in place of Velraren.Net.Console.Iface. After that, both DoFilter methods pass each option straight through, and the rest of their filter chains stays as it is. Other places that still refer to the old enum probably need a look, including XAML bindings or converters that name its members. The existing test that clears a filter and expects FilterOption.Included should still pass against the shared enum. Text and boolean filters are worth pinning too: a whitespace-only pattern leaves the filter not dirty, and a pattern with spaces around it still matches once trimmed.